The plugin panel can only fill itself for a single plugin type at a time, so a caller who wants to browse everything installed has to work out the types and load each one separately. We need a way to have the panel list every enabled, browsable plugin across all types, grouped by type and then by category, with the same cursor behaviour and image-caching behaviour as the existing loading.

PluginPanel already has a loading path that sets the wait cursor and, when keepImages is true, records lastShowed before restoring the default cursor. It relies on AddRange, which builds rows for one type and category at a given thumbnail size. What is missing is an overload that takes no type. It should find out which types are present by walking the CategorizedPluginControllers. For each controller, it casts BaseInstance to ParameterizedPluginBase and keeps the plugin only if the cast succeeds, controller.Enabled is true and plugin.Browsable is true. It collects plugin.Type into a List<string> without duplicates, so types appear in the order first encountered. For each type it then asks GetCategories(type) and calls AddRange with a 64x64 size.

I clear controlsList first so repeated loads do not stack rows. A list with Contains is enough here because the number of types is small, and it keeps the order stable, which a HashSet would not. This needs System.Collections.Generic and Dranefen.PluginsInterface imports. One thing still needs a look: GetCategories may return categories whose plugins are all disabled, and it depends on AddRange whether those produce empty rows. A test should check that disabled or non-browsable plugins contribute no type, that each type appears once, and that lastShowed changes only when keepImages is true.